Signing in on the main screen can fail if the shared main connection was left open earlier in the session, for example after the database utilities install run, or is in a broken state. A valid user should always be able to sign in.

Today the login handler opens MainCon only when its State is Closed, and otherwise reuses the connection as it finds it. Other screens share that connection, the database utilities above all. They can leave it open, perhaps with a reader still attached, or, probably, aimed at a database other than the one now in the connection settings. A Broken connection also counts as "not closed", so the old check leaves it alone and ExecuteReader then fails. The login query then throws or reads the wrong database, even though the credentials are fine.

I would rather not chase every caller that might leave MainCon open. Instead, login gets a clean connection: close it whenever it is in any state other than Closed, then open it. Closing also drops any reader still pending on it and lets a fresh Open pick up the current connection string. The reader Rd is still closed on the failure path. A test should run the install from the utilities menu, then sign in through this screen and check that Oper_Code, OperName and Lok come back from the expected database.